Opening the HM800 double-gauge bar view throws if no DoubleGrainGage is active when the view model is created. It should open without crashing. With no device behind it, the bars should show values unchanged rather than in converted display units.

Right now the constructor builds one shared DisplayConverter from DoubleDevice.LeftGrainGage, cast to HMGrainGage, and reads its WeightDataSource. Both RealTimeDatasource instances use that converter so the two bars format alike. When no DoubleGrainGage is active, that property access throws during construction, and the existing comment says so. The same pattern shows up in the single HM800 view model and the H2 view model, so all three are fixed together. The converter's Convert also dereferences _property, so it has to tolerate a null property and pass null units to DevicePropertyFormatter.

I'm keeping one converter built up front instead of deferring or rebuilding it on device changes, because the sharing between the bars depends on it. I'll null-propagate DoubleDevice, then LeftGrainGage through the cast, then WeightDataSource. That does not need the cast to be an as-style conversion, because a direct cast of null to HMGrainGage yields null. Whether the formatter really accepts null units and returns the value as-is still needs checking. A test should construct the view model with no active device and confirm that no exception is thrown and that 5 converts to "5.0". It should also confirm that with a device present the output is unchanged.